The player script's weapon setup is hard to read. In `actulizarDatosArma`, the local that holds the weapon's upgrade level is named after the aksu, yet every weapon case uses it. Anyone reading the fal, g36 or rpg branches has to stop and work out why they check an "aksu" level.

Elsewhere, after starting the intro canvas coroutine, the script sets `estado_general` to a bare `1`, with a comment saying that is the CORRIENDO value. It should say so in code.

The goal is clearer code with exactly the same gameplay: same state and same per-level weapon stats.

Two spots in this class make the code say less than it means. In the method that calls `StartCoroutine(sacarCanvasIniciando())`, `estado_general` is set to the literal `1`. A comment explains that 1 is the CORRIENDO value the constructor assigns, so the reader learns the intent from the comment rather than from the code. In `actulizarDatosArma`, one local int, `miNiveldeAksu`, is declared at 0. Each case of the switch loads it from `PlayerPrefs.GetInt(arma + "_nivel")` and compares it against 1 through 5 to set `cantBalasCargador`, `SetTiempoEntredisparos` and `fuerzaBalaJugador`. The name fit when aksu was probably the only weapon. Now fal, spas, mac10, g36, glock, mp5k, ak47, uzi, deserteagle, ssg3000, svd, rpg and pkm all reuse it.

For the state, I use the named state `CORRIENDO` directly and drop the comment, since the name carries the meaning. Before doing that I need to confirm three things: that `CORRIENDO` is defined in this class, that it is visible where the assignment happens, and that its value really is 1 as the comment claims. If it were a mutable field rather than a constant, the meaning would shift slightly, so that also needs a look. An alternative is to keep the literal and improve the comment, but comments drift from values. Using the symbol means the assignment follows any future renumbering of states, which is the point.

For the level variable, I rename it to something that describes any weapon's level. The variable is local to `actulizarDatosArma`, so the rename cannot reach other code. Every read and write sits inside this one switch. I considered going further and collapsing the repeated if chains into a lookup table per weapon. That would change the structure of a large block of tuning data, and it risks altering numbers by accident. Tidying the name now keeps the review trivially checkable.

Some behavior must stay exactly as it is. The comment above the switch says a level outside 1 to 5 leaves the previous values in place. It also says an unhandled name such as knife does the same. `soyRifleFrancotirador` is still reset to false at the top and set to true only in the ssg3000 and svd cases. The ifs remain independent rather than chained with else, and with one variable that makes no difference. None of those semantics change here; I am only touching identifiers.

Nothing else in the project should need to change. Unity serializes fields, not method locals, so renaming a local cannot break scenes or prefabs. I will still search the class for any remaining `miNiveldeAksu` so the build stays clean, since a missed occurrence would simply fail to compile.

A test should pin down that behavior is unchanged. After the startup path runs, `estado_general` should equal `CORRIENDO`. For the weapon stats, setting `"g36_nivel"` to 3 and calling `actulizarDatosArma("g36")` should give 30 bullets per magazine, a delay of 0.7, and a bullet power of 35. A couple of other weapon and level pairs are worth spot-checking the same way. Also check that an unknown weapon name leaves the previous stats untouched, and that svd sets the sniper flag while aksu clears it.